When mail is received, the mail box handler asks the mail type table for each mail's log type and then throws the answer away, so nothing after the loop can tell which log type applies. The handler should keep that value, the way it already keeps the popup value.

Today the handler takes back cash and mileage and sets popup to 0. It then loops over mailList and calls CommonMailTypeTBL.GetMailLogType on each mail's nMailType but drops the result, while the GetMailPopup result is stored. The lookup runs but does nothing. I could delete the call. The value is meant to be the saved-log type, though, so I keep it in a local int declared next to popup and set it to 0 before the null check.

Declaring it before the check matters. The comment says ReceiveMail can leave mailList null, and then the loop never runs. Starting at 0 gives a defined value in that case and for an empty list. Inside the loop the assignment has no condition, so the last mail's log type wins. This is the same as popup, which is also assigned on every mail without a condition. I still need to check whether code later in this case should read the value. A test should check that the value matches the last mail's type when mails are present and stays 0 when mailList is null.